Tools expose TensorRT optimization only in explicit form, with mode, GPU index and input size. They offer no direct way to switch incremental training on or off against a pretrained model. Callers need a simple conversion entry point that takes a GPU device string. They also need a way to enable incremental training from a given pretrained model path and to disable it again. Both must go through the tool interface, and the UI and training state must stay consistent afterward.

The tool base class already has `OptimizeTensorRT` on the interface and a set of watchdog starters: `StartWatchDog`, `StartWatchDogTrain` and `StartWatchDogToolCreate`. For conversion I take the comma-separated device list and parse its first entry with `int.TryParse`, so a malformed string quietly falls back to GPU 0. I use Basic mode and the Green resize size when the parameters implement `IGreenStandardParameters`, and 0x0 when they don't. Then I call `LibraryAccess.OptimizeTensorRT` directly, invalidate `Status`, and start the training watchdog with an empty view-key list, since conversion is tracked like a training run. I still need to check that the library accepts 0x0 as "use the default" for non-Green tools.

For incremental training I write `training_parameters/incremental` and `training_parameters/pretrained_model_name` into `ParametersBase`. Blue tools throw `NotImplementedException` because their parameters probably don't follow that layout. Enabling may change the core type, so I re-read `GetCoreType()` and assign `Type` only when it differs, to avoid needless change notifications. Both paths refresh labels, signal a parameter change and start the tool-create watchdog. Unset resets the flag to "false" and clears the model name, but it doesn't re-check the type; that asymmetry needs a look.

All three methods go on the interface. Tests should pin down:
- that Blue tools throw;
- that set and unset write the expected parameter values;
- that a differing core type updates `Type`;
- how the first GPU index is parsed from the device string.